When columns are inserted into a table, the caret is not adjusted correctly. If the insertion comes after the caret's position, the caret is never touched. Otherwise its column always moves by exactly one, no matter how many columns were inserted or where they went. The caret should shift consistently with how line pointers are renumbered, so it stays on the same logical cell.

Right now `map` returns the caret unchanged whenever `isInsertedAfter` is set. When it does remap a table edge, it adds a fixed 1 to the column from `elemEdge.asTable().getCol()`, ignoring `colCount` and ignoring whether the caret is actually to the right of the insertion point. So a caret left of the inserted columns gets pushed anyway, a multi-column insert moves it by only one, and the "inserted after" case is skipped even though a caret further right should move.

I'll drop the early return and compute the threshold column instead. It is `ixCB + 1` when inserting after, `ixCB` otherwise. A caret column at or beyond that threshold gets `colCount` added, and anything else keeps its column. The aim is to mirror what renum does for line pointers, so both stay in agreement. Row, prefix and pointer construction stay the same.

Tests should cover these cases:
- a caret left of the insertion stays put
- a caret exactly at `ixCB` moves for insert-before but not for insert-after
- a caret at `ixCB + 1` moves for insert-after
- inserting several columns shifts the caret by `colCount`